When the PDF settings dialog is submitted with no page size selected in the page-size combo box, it throws a null reference error. Submitting should keep the page size already stored in the model, so the dialog never crashes and the user's saved size is kept.

At submit, OnSubmit casts cmbPageSize.SelectedItem to PdfSizeSN and reads .Size directly. If nothing is selected, or the item is not a PdfSizeSN, the `as` cast yields null and the property access throws. During load, the selection is set only in some cases, probably when a matching entry for the stored size exists. So an unmatched size leaves the combo empty. Also, CurrentSizeF is never seeded from the model, so there is no sensible value to fall back on.

I am going to set CurrentSizeF from model.PdfSize when loading the other parameters. At submit I will use a null-conditional read with a coalesce back to CurrentSizeF. Forcing a default selection would quietly change the user's size, so a fallback is better. A test should check two things: submitting with no selection returns the model's PdfSize without throwing, and a real selection still overrides it.